When more than one scrolling list is on screen at the same time, the lists interfere with each other. The busy state, cancel requests, pending retargets and the page size are shared by every instance. So one list's scroll makes another report busy, and it can pick up or clear a target meant for the other. Changing the page size for one list changes it for all of them. The same sharing exists in the control that animates moving items. Each control should keep its own scrolling state and page size so that several lists can scroll independently.

Today ScrollListControl keeps cancelPending, forceScroll, continueScrollValue, scrollPending and threadAlive as static Int64 fields. PerPageCount is a public static Int32. Every read and write of the Int64 flags goes through Interlocked, nearly always with the class-qualified name, such as ScrollListControl.threadAlive. The comments already admit the consequence: IsScrollBusy "reflects scrolling by any instance of the control, not just this one". Each control has its own worker loop, and that loop polls these flags. So two lists effectively share one handshake. The second list's worker sees threadAlive at 1 and starts a scroll with whatever its own scrollData holds. A retarget written by one list's UI code can be consumed and reset to -1 by the other list's worker. A cancel on one list ends the do/while loop of every worker.

The cause is the static storage and nothing deeper. The worker already copies scrollData under MTAObject and works on its own copy. It already runs as an instance method that calls this.Invoke. The flags are the only state that crosses instances. I am making them instance fields, and the handshake itself stays as it is. Every Interlocked call keeps the same order and the same values. The change only drops the class qualifier so the call refers to this instance's field. Interlocked works on instance fields passed by ref exactly as it does on statics, so the threading guarantees do not change.

One alternative the code hints at is keeping static storage but keying it by instance, for example a dictionary per control. That only adds lookups and locking around something the object already owns. Another option is a single global lock to serialise all scrolls. That would keep the lists from corrupting each other but would still stop them from scrolling in parallel, and parallel scrolling is the point. Plain instance fields are the direct fix.

PerPageCount is the public part of the change. Making it an instance field breaks every ScrollListControl.PerPageCount reference. In the manager class, SetPerPageCount now assigns listControl.PerPageCount. The page-step arithmetic in the down and up moves and the transition checks also read listControl.PerPageCount. Those formulas stay the same: Math.Min(position + PerPageCount, count - (PerPageCount - 1)) going down, and Math.Max(position - PerPageCount, 1) going up. The transition control that animates moving items has the same static-flag pattern in cancelPending, threadAlive, forceScroll, scrollPending and continueTransitionOffset. Those become instance fields too, and its comments stop describing the flags as shared. Any other caller of the static PerPageCount still needs a search, because it will no longer compile.

Edge cases: the initial values stay the same, with continueScrollValue at -1 and the rest at 0. Before, a second control started with whatever the first had left behind. Now each starts clean. The finally block in the worker clears this instance's threadAlive on every exit path, so a disposed control can no longer leave another control stuck busy. The comments that describe static sharing get rewritten so they do not mislead.

A test should create two controls, start a scroll on one, and check that the other's IsScrollBusy stays false. It should also cancel one control's worker while the other keeps running. Another check: a retarget requested on one list must not change the other's final position. Setting PerPageCount through one manager must leave a second manager's page steps unchanged, for example a step from position 14 with count 20 and page size 5 landing on 16 regardless of the other list's setting.